The calendar control has fallen out of step with the shared helpers it relies on. Those helpers now use descriptive names: cell info, item visibility, the item type, event arguments and date-format access. The calendar still calls them by names that no longer fit, so it no longer builds cleanly against them. The two orientation properties near the top also treat the Day view as a horizontal layout alongside SingleMonth, when it is the month-range view that should be horizontal. Both need fixing so that multi-month views lay out correctly and the control matches the rest of the library.

Two properties near the top return Horizontal when CurrentView is Day or SingleMonth, then check WeekRange. The view that belongs with SingleMonth there is MonthRange, not Day. Today a Day view is laid out horizontally and a month range falls through to the later branches. I change both properties the same way. A test should pin the returned orientation for Day, MonthRange, SingleMonth and WeekRange, so that the two properties cannot drift apart.

The other edits follow from the helper types being renamed around this file, with the same meaning kept. Week alignment in the time-span calculation still walks start back to the culture's FirstDayOfWeek, but now reads it through GetFormatInfo. Hit-testing still accepts an item when the point lies clear of the border band, or when the item is the multi-cell kind or selected. That kind is now ItemType.Complex, matching the Simple value the item-visibility code uses for single-cell presenters. LoadItem reads its settings through ItemVisibility.GetCellSettings. It keeps the same early exits: true when the settings are null, false when HeaderSize is 0.

The scroll path raises OnScrollChanged with UpdateTypeEventArgs carrying only sourceBuffer. The element argument goes away. I still need to confirm that no scroll handler reads the element it used to receive. Tests should also cover three more things. A multi-week span must start on the culture's first weekday. A click near the edge of a complex item must still select it, while the same click on a simple, unselected item must not. The scroll refresh must keep writing the offsets it read back after DoScrollRefresh.